The export options dialog rejects valid destinations. A PST file named with an upper-case extension such as ".PST" is refused as not being a proper PST file. A destination at the filesystem root is reported as a missing directory. The browse dialog is also never released. Users should be able to export to these destinations, and the dialog should be cleaned up once used.

Today the PST branch compares Path.GetExtension(DestPath) with ".pst" exactly, so "Backup.PST" fails even though the name is fine. I lower-case the extension before comparing. This keeps the check narrow and is simpler than switching to a case-insensitive comparison. The directory check passes Path.GetDirectoryName(DestPath) straight to Directory.Exists. For a root path GetDirectoryName returns null, Directory.Exists(null) returns false, and the user sees DEST_DIR_DOES_NOT_EXITS for a directory that exists. When it returns null I fall back to DestPath itself, so the root is checked as the directory. Other paths still check their parent exactly as before.

The OpenFileDialog created in the browse handler is not disposed after the user picks a file. I dispose it once its FileName has been copied into sysTextBoxText and DestPath. Disposal of other views and processes is handled alongside this elsewhere. Tests should pin down three things: an upper-case ".PST" destination gets past validation, a root destination is not reported as missing, and ordinary folder exports still complete.